The rounded-rectangle preset keeps its computed guide values in six private fields whose names are unclear characters that say nothing about what they hold. Anyone reading or debugging the outline, the text-area insets or the adjust-handle position has to trace each formula back by hand to learn which field is the corner radius and which is an inset. I want these fields to have meaningful names that follow the usual guide naming for this shape, so the code is easy to review against the shape's definition. Rendering and handle behaviour must not change.

Right now the preset computes its guides in order. It pins `adj` to the range 0 to 50000, scales the shorter side by that to get the corner radius, then takes the right edge and the bottom minus that radius. It also takes the radius times 29289/100000 as an inset, and the right edge and the bottom minus that inset. The results go into six private doubles with unclear single-character names. The build then uses them for the outline: a move to the left edge one radius down, then four arcs of radius by radius joined by straight lines. The radius also sets the x position of the adjust handle, divided by 12700 to turn EMU into points. The logic is fine. The names are the problem: nothing in them tells the radius from an inset, or an x guide from a y guide.

I plan to rename the fields to x1, x2, y2, il, ir and ib. These follow the guide names the standard preset definition probably uses for this shape. The radius is x1, right minus radius is x2, bottom minus radius is y2, and the inset and its right and bottom offsets are il, ir and ib. I did think about longer names such as cornerRadius or textInsetLeft, which read better on their own. But this class is basically a formula list turned into code, and keeping the same guide names means anyone can check it line by line against the shape's formula table without a translation step. The comments next to the formulas already explain what the radius and the inset mean, so short guide names lose little.

One oddity the names should not hide: x1 is used for both axes. It is the y value of the first MoveTo, the x value of the bottom LnTo, and both radii of every arc. That is correct because the corner is circular with one radius. I am keeping the single field and not splitting it into an x and a y copy, since doing so would add a second value that must always stay equal to the first. The name comes from the guide name, not from the axis where it happens to be used.

This is a pure rename. Every assignment and read changes in step, and no formula, constant, argument order or condition changes. The branch that creates the handle only when the geometry has no adjust handles yet, and otherwise moves handle 0, stays as is. So do the default of 16667 and the clearing of the adjust dictionary afterwards. Because the fields are private, the only places to update are inside this class. I still need to search the whole file, not just the build method, for other readers of il, ir and ib. The inset guides are most likely read by the text-rectangle code, and a missed reference would simply fail to compile, so the compiler will catch it.

There are no new edge cases. An adj of 0 still gives a zero radius and square corners. An adj of 50000 still gives half the shorter side, where opposite arcs meet but do not overlap. Behaviour at both ends is unchanged because the pinning is untouched.

For tests, I want a check that building the preset at the default adjustment and at both pinned extremes gives exactly the same path points, arc parameters and text-inset guides as before. It should also check that the adjust handle lands at the radius divided by 12700 on the top edge, both when it is first created and after a rebuild moves it.